The shake effect on UI icons keeps its cosine offset in a local named `y`, and in some sibling controls `_cos`. The name suggests a vertical coordinate, yet the value is added to both height and width of the pixel inset. It should be renamed to describe what it actually is, consistently across the UI controllers.

In `ui_ctrl_super`, when `shaken` is set, the update computes `Mathf.Cos(Time.fixedTime*16)*2` into a float called `y`. It then adds that value to both `inset.height` (base 48) and `inset.width` (base 160) of `@object.guiTexture.pixelInset`. Calling it `y` misleads the reader, because it is not a position, and the code just below builds a separate `pos` rect, which makes the mix-up easier. `ui_ctrl_tips` uses the same `y` pattern, and `ui_ctrl_select_lastball` and `ui_ctrl_select_ballmax` call the same idea `_cos`.

I'll rename it to `wobble` in all four files, which matches the existing "±2 px wobble" comment. I'll leave the expression, the base sizes and the assignments untouched, so behaviour should not change. A factored-out helper is tempting, but the controls do not all share the same base sizes and amplitudes, so a rename keeps this small. No new test is needed beyond checking that the sized insets during a shake are the same as before.